The main window's message handling relies on bare numbers: private window message IDs from 1281 to 1296, and core status and result codes such as 1, 626, 652 and 665. These values are owned by the core API. The window keeps its own copies, and nothing ties them back to their source. If the core renumbers anything, the GUI will silently mis-route messages or show the wrong dialog. I want every one of these values to come from the core API's own definitions, with exactly the same behaviour as today, so the two sides cannot drift apart.

Today the window declares sixteen private message IDs as literal integers, 1281 through 1296. A comment explains them as WM_USER plus an offset, for example 1281 as WM_USER + 257. The two logout status codes are hard-coded as 626 and 665. The sign-in and registration network-error paths pass a literal 1 as the info argument to SignInEvent and RegisterEvent, and the handlers later test i_info == 1 to show the network-error message box. The sign-in handler also tests i_info == 652 to show the deauthorization warning. None of these numbers says what it means, and none is linked to the core that actually sends the messages and codes.

The core API class, CAriaCoreApi, looks like the place where these values belong. Its ARIAMSG_* names sit on a base of 0x500, which is 1280, so plus 1 to 16 gives exactly the range used here. I will point each local constant at its counterpart: the ARIAMSG_* message IDs, ARIA_STATUS_INVALID_HASH and ARIA_STATUS_ACCOUNT_HIJACKED for the logout codes, ARIA_STATUS_ACCOUNT_PAIRED_TO_OTHER_PC for 652, and ARIA_SIGNIN_NETWORK_ERROR and ARIA_REG_NETWORK_ERROR for the two uses of 1. Before relying on any of them I need to confirm that each exists as a compile-time const in CAriaCoreApi and holds the same value as the literal it replaces. The whole point is zero behaviour change.

I am keeping the local WM_* and ARIA_WS_* names rather than rewriting every case label to use the CAriaCoreApi names directly. The switch statements and the rest of the file already use the local names. A const int initialised from another const is still a constant expression, so the case labels keep compiling. Some local names also describe what this window does with a message, not what the core calls it. WM_SONG_SYNCHED maps to ARIAMSG_CABLE_SYNC_PROGRESS, and WM_INDEX_UPLOAD_PROGRESS maps to ARIAMSG_INDEX_UPLOADING. I will rewrite the comment to say the values come from the core's base plus 1 to 16, grouped by what this window does with them, and drop the WM_USER arithmetic.

The sign-in and registration network errors need care. Both the code that raises the event and the handler that reads i_info currently use the literal 1. I have to change both sides together to the same named constant, or a mismatch would stop the network-error box from appearing. The sign-in and registration values are probably both 1, but they are separate constants, so sign-in must use the sign-in constant on both ends and registration must use the registration constant on both ends. The WM_SIGN_IN_WPARAM and WM_REGISTER_WPARAM enums stay as they are.

There is one edge case the compiler helps with. If any two of the referenced core constants happen to share a value, the switch over message IDs will fail to build with duplicate case labels, which is preferable to silent misrouting. If a constant is missing or not const, the build also fails rather than misbehaving at runtime.

A test should pin each local message and status constant to its previous numeric value, 1281 through 1296 in order, and 626, 665 and 652. It should check that both network-error constants equal 1. It should also confirm that raising SignInEvent or RegisterEvent with the network-error info still leads to the network-error dialog branch, and that 652 still leads to the deauthorization prompt.